The tutorial tests tap a button whether or not it is on screen yet, so a tap can go nowhere and the run breaks or drifts depending on timing. Leftover local store data from an earlier run can also leak into a test. Tests should tap only what a player could see and start clean.

Right now Tap sends "tap <button>" through the host, then waits 0.5 seconds, with no check that the button exists or can be touched. A player only taps what is shown, but the tutorial brings up its buttons over several frames. So a tap can land before the button is there, and what the test then does depends on frame timing. Before each tap I'll step EngineLoop until GameObject.Find returns the button, it has a tk2dButton, and Touchable is true. I cap the wait at 90 frames so a missing button still ends up in the tap and fails there, not in an endless loop.

Setup already deletes SaveData.FilePath. The NCMB local store file under Application.persistentDataPath probably also keeps state between tests, so I'll delete that file too. A test should check that each tutorial step goes forward only once the tap lands on a visible button.